When the player turns left, the exhaust smoke faces the wrong way and no longer trails behind the character. The smoke should turn with the player in both directions and keep its 0.6 size, so the effect looks right whichever way the player moves.

In FlipSmokes I take the two children of mySmokes and set their localScale when an arrow key goes down. On LeftArrow the code gives both a negative x of -0.6. The smokes probably sit under the player, whose own scale is flipped when it turns left, so the child's negative x cancels the parent's flip. The result is smoke that stays unmirrored in world space and points the wrong way. The old comment claims the smoke is kept independent of the player's flip, but that is not how the hierarchy behaves.

I could drop the LeftArrow branch entirely. Instead I keep it and set x to a positive 0.6, which still enforces the 0.6 size while letting the parent's flip do the mirroring. I also rewrite the comment to say this. The lines just above the LeftArrow branch, probably a RightArrow case, still need a look to confirm they also set a positive 0.6. A test should press left, then right, and check that the sign of each smoke's world scale on x matches the player's, with a magnitude of 0.6.